When the database server restarts while the calendar is open, every connection the program holds is dropped, pooled ones too. The program should show its reconnect dialog, find the database again, close that dialog, and hand back a working, enabled main window showing the day the user moved to. Today that recovery is not reliable: the main window can be left disabled behind a dialog that never goes away. A lost database is an everyday event for a shared server, so the calendar has to outlast it. The startup test should prove that it does.

The reconnect dialog calls Start() straight from its constructor, so the runner thread begins checking before the caller has reached ShowDialog. When only the connections are gone and the server itself is still up, the first check can succeed at once. The runner then calls CloseForm on a form that is not yet shown. ShowDialog opens it a moment later, and nothing is left to close it. The main window probably stays disabled behind it for good. CloseForm has a second problem: it runs on the runner thread and touches the form from there, which WinForms does not allow.

The first fix is to start the check when the dialog loads, not when it is built. Load fires as ShowDialog opens the form, so a reconnect found at once has a shown dialog to close. I could instead have CloseForm test IsHandleCreated or set a flag for ShowDialog to read. That spreads the race over more places and still leaves a window where it can happen, so tying Start() to Load is simpler.

The second fix is for CloseForm to check InvokeRequired and send itself back to the UI thread. I use BeginInvoke rather than Invoke. CloseForm calls Stop() while running, and if Stop waits on the runner thread, a blocking Invoke from that thread could deadlock. That still needs a look. BeginInvoke only queues the call, which avoids the wait either way.

The startup test currently checks the main window at its third tick and closes it there. I extend it so that, after recording the day and columns at that tick, it drops this process's connections the way a server restart would, then calls MoveForwardOneDay on the editor. That move is the first database access to find the connections gone. To drop them, the test opens its own connection with pooling off, built from the same settings the calendar uses, and deletes the rows in MON$ATTACHMENTS whose MON$REMOTE_PID is the current process id. That helper connection belongs to the same process, so its own attachment matches the filter too. Probably the server leaves the attachment running the statement alone, but I need to confirm that before relying on it. After the main loop ends, FbConnection.ClearAllPools() clears the dead pooled connections so later tests do not pick them up.

The tick counting needs care. The first MainForm branch now increments the counter and acts at tick 20, after the dialog has had time to reconnect and close. The third-tick branch then only reads the counter, because the increment in the branch before it has already run. At tick 20 the test records whether the main window is enabled and the editor's current date, then closes the form. I picked 20 as a guess at "long enough". If the reconnect dialog is still open at that point the test fails rather than hangs, which is the failure I want to see.

The test should pin down the outcome, not the mechanism. The existing assertions stay as they are. On top of them, the main window must be enabled after the loss, and the reloaded day must be exactly one day after the day first shown. That proves the move forward completed against the restored database. The test name grows to say it also outlasts a lost database.